Importing a PST into a mailbox with "remove duplicates" turned off does not put items into subfolders the mailbox already has. For example, items from /Inbox/Projects in the PST do not end up in the mailbox's existing /Inbox/Projects. The import should find and use the matching existing subfolder, so that importing the same content twice without de-duplication doubles that folder's item count.

This needs a test. The import and export test suites each carry their own copy of the same private-field reflection helper and status-report row capture. That duplication should go before another test copies it again.

The export tests here keep a private static `Get<T>` helper that reads a private instance field by reflection. They use it to reach controls such as `tvwExchDomain`, `chkNotes`, `dtp_From`, `folderBrowserdlg`, `btnExportFinal` and `m_ToolTipFrm`. The import tests carry an identical copy. Both suites also pass a callback to `StandIns.KeepOpenUntilDone`. That callback starts with the same loop over `grdvwComplete.Rows`, joining each row's cell values with commas into a list. The export callback then goes on to save the report to a CSV and read it back.

What actually matters is an import fault. When the import looks for an existing subfolder, the match requires `objSubFolder.Name` to equal `objParentFolder.Name`, as well as the folder path check. That means a subfolder matches only if it has the same name as its parent, which is almost never true. So an existing folder like /Inbox/Projects is probably not picked up. I'll change the condition to check that the source folder path ends with a backslash followed by the subfolder's name, and keep the full-path comparison. I want an import test that seeds a PST for alice and imports it without removing duplicates. It should then assert that the count at "/Inbox/Projects:0" is exactly twice what it was before.

That new test waits on the status report like the others do. I don't want a third copy of the row-capture loop or of `Get<T>`. I'll move the reflection helper into `StandIns` as a public static, because that class already holds the shared test plumbing. Then both suites call it from there, and in this file every `Get<...>` call becomes a qualified call. For the report, I'll give `KeepOpenUntilDone` a `List<string>` that it fills from the completed grid itself. The callback becomes optional, so the import side can pass just the list. I'm not adding a separate row-capture helper that each callback calls, because then every caller still has to remember to call it. Putting the capture inside the method that already waits for the run to end means it happens at the right moment without anyone thinking about it.

Ordering is the edge case to watch in the export test. Today the grid rows go into `rows` first, then the report is saved to `csv`, then the file's lines are appended. In the new shape, `KeepOpenUntilDone` adds the grid rows before it invokes `finished`, so the callback only sets `saveFileDialog1`'s file name, clicks save, appends the CSV lines and deletes the file. The combined list keeps the same order, and any assertions that index into it still hold. The capture still runs only once `btnOk` is enabled and `done` is false, so a repeated trigger can't add the rows twice. When `finished` is null, the method skips the call and still closes the report.

Besides this file, the import tests need the same substitutions. Their status handler collapses to passing `report` straight through, and their local `Get<T>` goes away. The `StandIns` comment needs updating to say the method now records the completed grid's rows. `StandIns` must have the `System.Reflection` and LINQ usings that the moved code relies on, which still needs a check. After the move, this file may no longer use `System.Reflection` for `Get<T>`, but it still calls `GetMethod` with `BindingFlags`, so that using stays.

The new import test pins the product fix by asserting the exact doubling of the subfolder's count, not just that something grew. The existing export tests should come out unchanged. The CAROL tooltip counts, the checked-node propagation under Sales, the validation messages and the empty destination directory all read the same fields through the shared helper, so they show the refactor didn't change behaviour.